Notification mails for new folders are covered only at the top of a root folder. When a subfolder has its own access control list that inherits from its parent and names just the administrator, a user who is named only in the root folder's list, and who is set to be told about changes, should still get a mail when a folder is created inside that subfolder. Nothing checks this today, so a subfolder list could quietly drop the inherited users and nobody would be told. The tests should show that inherited entries still count for notifications in subfolders.

The test helper CreateFolder always posts path as an empty string, so it can only create folders at the top of root folder 1. To create a folder inside a subfolder I give it a second parameter, path, that defaults to "" and is put into the body where the empty path was. Every existing call keeps its current behaviour. The test already sets up bob through RootFolderDialog.aspx with a root list: the g1 group with a wide mask, and bob's own entry with 3,0,4,0 at the end. Then it checks that creating "Report {2024}" drops a mail into the pickup folder.

For the new case I post RootFolderDialog.aspx again with two lists. The first is the root list. The second is for "/Mailed by pickup", which has its inherit flag set to true and contains only an entry for the administrator. I need the root list again in this second post because the posted lists probably replace everything stored for that root folder. Leaving "/" out could wipe bob's root entry, and then the test would fail for a reason unrelated to inheritance. So I move the root list into a local, rootList, and both posts build their value from it. That keeps the first post byte for byte the same. The administrator's id is looked up from GetUsers with the same regex as bob's, just matching "admin" instead. I give his entry the group's mask, 1073774591, with zeros in the trailing fields, so he is clearly not someone who asked to be notified. "Mailed by pickup" probably already exists from earlier in this test, given its name; I still need to confirm that before relying on it.

I add this to the existing mail test rather than a new one. This test already configures the pickup folder and bob's rights, and copying that setup into a new test would add noise. The cost is that the mails from earlier steps are still in the pickup folder. That is why the new folder gets the distinct name "Inherited", and why the wait looks for a mail containing "\tInherited" rather than just any new file.

The test first checks that the dialog answers RefreshClose, so a rejected list fails clearly. It then checks that CreateFolder("Inherited", "Mailed by pickup") returns "\"Inherited\"". Finally it waits for a mail that names the folder. It does not check who the mail is addressed to. I expect bob is the only recipient, because only his entry carries the 4 in the trailing fields, but that is an inference. A stricter check on the recipient could be added later if this turns out to be too loose.

If the server today builds a subfolder's effective list from its own entries alone and ignores the inherit flag when choosing recipients, this test will expose it and the notification code will need a look. Either way, the wanted behaviour is that an inheriting list adds to its parent's entries and does not replace them.